The prompt-payment tests insert their own rows for the cheque statuses, the prompt-payment statuses and the PPAY journal type. The test database probably already carries these standard code lists, so each run adds second copies beside the real rows. A test's IDs can then differ from the IDs the payment code finds and caches for the whole test process, and results start to depend on which tests ran first. The tests should use the standard rows the database already holds, so that they agree with the production code and pass in any order.

Right now `NewPayment` creates four CHEQUE_STATUS rows through `AddParam` and keeps the ID of AVAILABLE for the new cheque. Both prompt-payment tests also create ENTERED, CORRECTED, CORRECTING and CANCELLED under PROMPT_PAYMENT_STATUS, keyed by the `ePromptPaymentStatus` values. The posting test adds a JOURNAL_TYPE row PPAY with value 17 as well. Every one of these calls inserts a new row, whatever is already in the table.

I think that is the cause. If the database already holds these lists, each call makes a duplicate. The comment in the posting test says the payment statuses are kept for the process, so the payment code caches a status ID the first time it looks one up. If a test adds its own ENTERED row, its `lEnteredID` may not be the row the cached lookup picks, and which row wins depends on test order. The nearby finance tests point the same way: one of them now expects the on-hold debtor status code to be "ONHOLD", not the "HOLD" its own row used to give it. That only makes sense if the real rows are the ones being read.

So I plan to stop inserting these rows and look them up instead. `clsParamVar.GetID` with `ManageParameters.ReturnTypes.NumField1` finds the row of a type whose numeric field matches the value, and I can pass the enum directly. AVAILABLE uses value 1, the same number the test gave it before. `clsChequeStatusVar.GetValue(eChequeStatus.Available, ...)` would also work for the cheque, and a later test already uses it. But `GetID` keeps every status lookup in these tests in one form, and it reads straight from the table, with no cache in between. I only fetch the IDs a test actually uses, ENTERED and CANCELLED. The CORRECTED and CORRECTING rows were never referenced, so they need no lookup. The PPAY journal type line goes too, on the guess that it is also a standard row. I leave the DOCUMENT_REF_TYPE PPAY row, the GST tax rows and the auto-number alone, because these tests still need to create them, and I am not widening the change without a reason.

There is one thing to watch. If a standard row is missing, `GetID` gives back nothing useful, and the test would fail later with a confusing error. I still need to confirm that the test database really seeds CHEQUE_STATUS, PROMPT_PAYMENT_STATUS and a JOURNAL_TYPE with value 17, and that their numeric fields match the enum values. The ordering comment in the posting test then matters less, but I will keep it until I am sure nothing else depends on that order.

Other tests insert the same lists. `FinanceLaterJobsTests` and `FinanceLastJobsTests` add the prompt-payment statuses, and one adds PAYMENT_TYPE rows. They need the same treatment, or their leftover rows will keep breaking the lookups these tests now rely on. Wherever a test adds an ICS_SYSTEM_MODULE row to switch on Thai tax or withholding tax, it should install the module through the shared helper, so those seeded lists are not duplicated either. I will also search for other `AddParam` calls on status lists that the database already carries.

For tests, the existing ones are the check. The payment insert, cancel and posting paths should still pass when run alone, together, and in a different order. Each status ID the test reads should be the same one the payment code resolves, and a cancelled payment should show the CANCELLED ID.